The gross-to-net discount code has picked up explicit casts that add nothing: a cast on the result of cloning a discount DTO, a cast of the configured SendTo recipients to a string sequence before building email addresses, and typed nulls such as (Guid?)null and (DateTime?)null in conditional expressions. They make long, dense expressions, such as the discount-matching filter, harder to read, and they produce redundant-cast warnings. Drop the unnecessary casts and leave behaviour exactly as it is: the same distributor filtering, the same mail recipients and the same wildcard matching.

Right now the notification path clones dtoSearch and casts the result to G2NDiscountDto before narrowing DistributorInstitutions to one distributor. The recipient list is built by casting ModuleSettingsProvider.Settings.SendTo to IEnumerable<string> before calling ToEmail. The matching loop has a long Where predicate in which an empty distributor, code or institution acts as a wildcard. Inside it, the institution column is turned into (Guid?)null or (Guid)row["ID_0012_INSTITUTION"] and compared with x.Institution.Id. None of these casts changes a type the compiler would not already infer. Related files carry the same pattern, with (Guid?)null, (DateTime?)null and a (decimal) cast on item.Amount, so I am cleaning the casts up everywhere together.

Each removal has to be checked. Dropping the cast on Clone only works if Clone already returns G2NDiscountDto, or some type that exposes a settable DistributorInstitutions list. I expect it is typed, but I need to confirm that, because the next line assigns to that property. For SendTo, ToEmail must resolve on SendTo's declared type without the cast. If SendTo is a string array or list, that is fine. The this. qualifier is dropped on that line only. That is purely cosmetic, though it makes the style inconsistent with the foreach right below it, which keeps this.

The riskiest one is the institution comparison. Removing (Guid?) from null leaves a conditional whose two branches, null and Guid, have no common natural type. It then relies on C# 9 target-typed conditional expressions, with the lifted Guid? equality supplying the target. I need to confirm the project's language version supports that and that the compiler really picks Guid? there. The same applies to the nullable DateTime assignments elsewhere, which do have an explicit declared target. A DBNull institution must still compare as null, so it never equals a real Institution.Id, and a non-null one must compare by value. I am leaving the neighbouring distributor clause, which casts the non-null branch to Guid?, as it is.

No behaviour should change, so the main check is that the build is clean. A test around the matching loop should pin down two things. A discount row with a null Institution still passes the institution check for any row. One with a set Institution does not match a row whose ID_0012_INSTITUTION is DBNull. A notification test should confirm that the cloned DTO holds only the target distributor's institutions and that To still comes from SendTo.